In the group meeting participant handler, any logged-in user who supplies a meeting_id can add or remove participants, even if they are not that meeting's organizer. Only the organizer should be able to change who is in a meeting. Other users should get a short refusal, and nothing should be written.

Separately, participant names, post names or departments that contain quotes or markup break things. They break the member list and its checkbox click handler. They also break the notification and participant inserts that carry the organizer's name or department. These values need to display and save correctly whatever characters they contain.

Right now the two operations that change membership behave the same way at the start. One reads `mtjoiner` to remove people; the other adds or removes them. Each checks only that `meeting_id` is not empty. If it is empty, they write "参数遗失，禁止访问" and return. After that they go straight into updating `multi_meeting` and inserting `Msg` rows. Nothing ties the current `username` to the meeting, so the notification text says "主持人" plus the caller's name even when the caller is not the organizer.

I want one small private check that answers "is this user the organizer of this meeting". It looks for a `multi_meeting` row with this `meeting_id`, this `username` and `user_flag=0`. I'm reading `user_flag=0` as the organizer marker from how the table is used. That mapping is an inference and I should confirm it against where meetings are created before relying on it. I'll call the check in both mutating paths right after the empty-id check. On failure it writes "无权操作此会议" and returns, so no update or insert runs. I'll use the parameterized form of `GetDataSet` with the named-value array rather than the quoted concatenation used elsewhere. I should still check that this overload exists on `DbConn` and binds `@meeting_id` and `@username` as expected. The helper returns true only when the table is non-null and has at least one row. That way a null result reads as "not organizer" and does not throw.

The member list built in `getCurrentMeetingMember` drops `id`, `name`, `post_name`, `username` and `userdept` straight into HTML. Some of these land inside a single-quoted JavaScript argument within a double-quoted `onclick` attribute. A department or name containing an apostrophe ends the JS string early. A double quote ends the attribute. Text content goes through `HtmlEncode`, and plain attribute values through `HtmlAttributeEncode`. The values passed to `select_list_user_checkval` need two layers. `JavaScriptStringEncode` goes on first for the JS literal, then `HtmlAttributeEncode` on the result, because the browser HTML-decodes the attribute before running the script. Reversing that order would leave the wrong layer exposed. The id only appears in `for=` and `id=`, so attribute encoding alone is enough there.

On the write side, `user_name` is concatenated into every `Msg` insert's content, in both the add and remove branches. Those branches are in the removal-only path and both halves of the add path. `user_name` and `user_dept` also go into the `multi_meeting` insert. The file already has `SqlText`, which the quoting helper uses. Wrapping those values in it keeps an apostrophe in a person's name from breaking the statement. I'll apply it to each of those spots and not restructure the queries, so the change stays narrow. The other concatenated values in these statements probably deserve the same look later.

Edge cases: an organizer who lacks the `user_flag=0` row, perhaps from older data, would now be refused. That's worth checking in existing records. The refusal must come before any `ExecSQL`, so a rejected request leaves `multi_meeting` and `Msg` untouched. Empty strings pass through the encoders unchanged, and display output for ordinary names should look the same as before.

Tests should pin down the following. A non-organizer calling either mutating action gets "无权操作此会议", and no rows change. The organizer still gets the existing behaviour. A member named with an apostrophe, a double quote or angle brackets renders as literal text, and clicking the checkbox passes the exact original string to `select_list_user_checkval`. An organizer whose name contains an apostrophe can add and remove participants, and the notification stores the name correctly.